Two test classes, JobTests and RuleTests, each declare their own private helper that turns a byte array into a dash-separated hex string, used in assertions against expected wire encodings. The duplication is small, but it means the expected-hex format is defined twice. Any new test class that wants to compare encodings would have to copy the helper a third time. I want one shared way to render encoded bytes as hex, next to the existing wire read/write helpers, so all tests format bytes the same way. The expected strings and the test outcomes must not change.

Today JobTests and RuleTests each carry an identical private static Hex(byte[]) that returns BitConverter.ToString(bytes). That gives uppercase hex pairs joined by dashes, such as "08-01-12-02-6F-6B". The assertions compare against literals in exactly that form, using Assert.Equal, StartsWith and Contains. In RuleTests it also compares two encodings with each other, to check that unknown fields survive a read and write. The helper is not tied to either class. It is a general formatting utility for wire bytes, and it has ended up duplicated because each class needed it.

The test suite already has an internal static class Wire that holds Write, Read<T> and RoundTrip<T>. Every Hex call site formats bytes that came out of Wire.Write, or that are about to go into Wire.Read. So Wire is the natural home for the hex formatter, and tests will read as Wire.Write followed by Wire.Hex. I'll add a public static Hex(byte[]) to Wire with the same body, System.BitConverter.ToString(bytes). I'll fully qualify it so the helper file doesn't depend on a using directive for System. I'll then delete the private copies from both test classes.

I considered leaving the local methods and having them forward to the shared one. That keeps the short calls but leaves two pointless wrappers. I also considered a separate test-utilities class or an extension method on byte[]. An extension would read nicely, but it adds a second helper type for a single method, and it would show up on every byte[] in the test project. Putting it on Wire keeps all encoding concerns in one place. I'll qualify each call site as Wire.Hex explicitly rather than add a static using, so it matches how Write and Read are already called.

The key constraint is that the output format stays byte-for-byte the same. Many assertions hard-code strings such as "08-B6-10-12-06", "40-0A-48-06", "58-AC-02", "B2-04" and "08-00". These rely on BitConverter's uppercase letters and dash separators. Switching to Convert.ToHexString or lowercase output would break many literals, so the body must stay BitConverter.ToString. The empty-array case gives an empty string under BitConverter, same as before, so nothing shifts there. Null input would throw as it did before. No test passes null, and I'm not adding handling for it.

Beyond the two test classes and Wire, other test files may define the same private helper. I should search the test project for other `Hex(` definitions or `BitConverter.ToString` uses and fold them in too, so the duplication is really gone. Wire is internal, so widening Hex to public within it doesn't expose anything outside the test assembly.

No new test is needed, since this is a pure refactor of test code. The existing assertions are the check: every hex literal must still match, and the RuleTests round-trip equality must still hold. If any hex assertion fails after the move, the formatting changed and the helper is wrong, not the encoder. Running the whole suite and seeing the same results as before is what confirms the refactor.